When drawing code asks for a device context over a Graphics object, nested requests on the same Graphics must share one context, and that context must stay open until every request has been released. Releasing a Graphics that was never asked for should quietly do nothing. Without this, an inner drawing helper can close a context that an outer caller is still using.

Today COp's GetOpDC (by Graphics and by index) and ReleaseOpDC only forward to the Tern object `e`. I want the bookkeeping in COp itself, held in three parallel lists on Tern: OpGr, OpDC and OpDCCount. Each Graphics gets one slot. The first GetOpDC opens the context through Win32.GetDC, and every later call only raises the count. ReleaseOpDC lowers the count and calls Win32.ReleaseDC only when the count reaches zero. It then drops the slot. I keep the lists on Tern rather than private to COp because CDraw's OpDCIsOpen reads them to ask whether a context is open. Every COp subclass shares the same `e`, so they all see one table. The Tern-side GetOpDC and ReleaseOpDC are probably no longer needed, and their other callers still need a look.

There are a few edge cases. A release for an unknown Graphics, or for a slot whose handle is still zero, returns without doing anything. Removing a slot shifts the later indices, so an int op must not be kept across a release. GetOpDC(int) trusts that its index is valid. A test should show that two gets return the same handle, that one release leaves the context open and the second closes it, that a stray release does nothing, and that a get after the full release opens a new context.